The comments on the `adds` table and `addsTime` in MainConstants still describe the rows as TV and metro adverts. The game now treats them as attractions: Bench, Newspapers, MusicBox and BusStop. The documentation should match so nobody misreads which row is which.

MainConstants has an index legend, trailing row comments on `adds`, and a summary on `addsTime`, and they all use the old advert names: TvAd, BusStopAd, MetroAd and Tv24th. The rows are now meant to be Bench, Newspapers, MusicBox and BusStop, in indices 0 to 3. `addsTime` is documented as being indexed like the rows of `adds`, so its summary should say "attraction" rather than "advert". I am changing only comments. The numbers in `adds`, for example Bench at 150 cost, 3 customers and 0 cars, and the values in `addsTime` stay exactly as they are.

I am keeping the identifiers `adds` and `addsTime` as they are. Renaming them would ripple into every caller across the project, while this change is meant to be documentation only. The order of the new names has to line up with the existing row positions, because other code probably indexes these arrays by number. Nothing behavioural changes, so no test is needed. Callers that use the old advert names in their own comments or UI text probably still need a look.